The test prefab registry can only stand in a single component on each fake prefab, and it has no entries for the bottom HUD or the final quit-confirmation dialog. Code paths that load "UILocal/Prefabs/HUD_Bottom" or "UILocal/Prefabs/FinalDialog" therefore get nothing usable, so tests that reach them cannot run. I want both paths registered, each providing its own HUD component with its inspector fields filled in the same way as the existing entries. The builder should also accept a GameObject carrying more than one component, so later prefabs that need several can be described directly.

Right now Build(parent, name, component) creates a GameObject and optionally parents it. When the component is null it returns at that point. Otherwise it adds the one component and walks that type and its base types, as long as they belong to the game assembly. For every inspector-set field of type GameObject, Transform, or a concrete Component, it creates a blank child named after the field and assigns it. The registry maps a path to a single type. That works for the font and the animation, and adding HUDMissionInfo for "UILocal/Prefabs/HUD_Bottom" and HUDRecheckQuitGame for "UILocal/Prefabs/FinalDialog" fits the same pattern. But the one-type signature keeps any prefab from carrying several components, and that limit will come up for real HUD prefabs.

I'll make the last parameter params Type[] components and move the field-filling loop into a private Fill(go, c) that starts its walk from c.GetType(). Build then adds each non-null component and fills it, and returns the object at the end. I could keep the old overload and add a second method for the multi-component case, but params keeps the existing callers compiling. That covers the two-argument form, and a single Type also binds to it. The recursive calls that currently pass null for blank children become Build(go, f.Name) with an empty array, so I no longer need the null sentinel. I still skip null entries so that any caller that passes a null Type keeps working. One edge case: a caller that passes a literal null with no cast binds to a null array, not an array holding null, so the foreach would throw. The internal calls no longer do this, but other callers need a check.

Tests should pin down three things. Loading both new paths should give the expected component. Its GameObject, Transform and component fields should be non-null children named after the fields. A build with two types should carry both components, each with its fields filled.